On the plane-select screen, the diamond counter does not start at the player's real balance on entry, unlike the coin counter, so it probably animates from a stale value. Also, once a plane's fire, dodge or armor attribute is full, its add button can stay visible, typically after switching from a plane that still had room. Both should reflect the current state.

At entry the screen sets curCoins to UIManager.golds and writes both labels, and the comment there says the counters start at the real balances so they do not animate on entry. Yet curDiamonds is never set to UIManager.diamond. Whatever counts toward the balance probably starts from an old or zero value and visibly ticks. I'll assign curDiamonds next to curCoins rather than changing the label code. In the attribute refresh, each of the three addAttButton entries is only ever turned on when fireAtt, dodgeAtt or armorAtt is below its Full value. Nothing turns it off. Because the same buttons serve every plane, curPlane changes leave a button active for an attribute that is already maxed.

The simplest fix is an else branch that deactivates each button, keeping the strict less-than comparisons as they are. Note that a value exactly at full hides the button. A test should enter the screen and check that the diamond counter already equals UIManager.diamond. It should also move from a plane with a non-full attribute to one where it is full and check that the matching button is inactive.